In GameStateEntity, the protected field holding the ShopData is called `value`. That name says nothing about what it holds, and in derived entities such as the shop screen it reads like a C# keyword. Subclasses should be able to refer to it by a name that says it is the shop data.

GameStateEntity<T> is the base class for scene parts tied to a game state. It keeps a protected readonly ShopData that it creates in its own initializer, under the name `value`. In ShopGameStateEntity, lines like `value.SelectedCharacter.characterType` and `value.SelectedAnyWeaponSkin.BasicInfo` are confusing. `value` is a contextual keyword inside property setters, and the name gives no hint that this is shop state. Because the field is protected, every subclass inherits the vague name. I'm renaming the field to `shopData`. That is clearer than a generic `data` and matches its type. I'm not adding a property wrapper, because the field is already readonly and subclasses only read through it. The summary comment that names the field also needs updating.

All subclass references have to follow the rename. ShopGameStateEntity uses it in the gun-selection code. Any other GameStateEntity subclasses probably read it as well and still need a look. A stray local or parameter called `value` could otherwise shadow or mask a missed reference. Behaviour should not change, so a test only needs the project to compile and the shop entity to still show the selected character's gun.